The guild member popup menu no longer builds. It still refers to guild rank values by old names: NonMember, GUILD_MASTER, GUILD_SUB_MASTER and ELDER. The rest of the guild code now uses GuildMemberLevel.Master, SubMaster, Elder and Member. The menu's delegation buttons (hand over master, appoint sub-master, appoint elder) and the demotion confirm must use the same rank values as the data layer and the request handler. Otherwise a handover is not recognised as one, and a demotion sends a rank the rest of the code does not expect.

The popup uses setAuthorityDelegationButton for each of the three authority buttons: UIButton_Master, UIButton_SubMaster and UIButton_Elder. It is called once at setup with visible set to false, so the buttons start hidden before guildMember is assigned. It is called again after availableCommands is evaluated. If ChangeMaster, ChangeSubMaster or ChangeElder is allowed, the button is added to the list and wired with the matching rank: GUILD_MASTER, GUILD_SUB_MASTER or ELDER. Otherwise it is hidden and passed NonMember. The method's default argument is also NonMember. In the visible path, one branch builds a confirm text from the member's name and getMemberLevelText(guildMemberLevel), then calls changeGuildMemberLevel with NonMember.

The rest of the guild code now uses one set of names. The data layer calls setMemberGuildLevel with Master and Member, and checks commands against Master, SubMaster and Elder. The handler that processes the rank-change response compares the requested level against Master to decide whether to go through changeGuildMaster. These are probably the only rank names the enum still defines. This popup is the holdout, and its old spellings no longer resolve.

For the three visible cases the mapping is direct. GUILD_MASTER becomes Master, GUILD_SUB_MASTER becomes SubMaster, and ELDER becomes Elder. This matters beyond compiling. The response handler only takes the changeGuildMaster path when the level equals Master. If the master button passed anything else, the previous master would not be demoted locally.

NonMember needs more thought, because it does not map to any single new name by spelling. In the hidden calls and the default parameter, the value is never read. The setup comment says passing false hides the button without reading guildMember, so any valid rank works there. I'll use Member so the method has one consistent "no specific rank" value. The call that sends NonMember to changeGuildMemberLevel is different, because that value goes out as the target rank. Judging by the surrounding confirm text, this is stripping the rank the button represents rather than kicking the member. The data layer's own demotion uses Member: changeGuildMaster sets the old master's level to Member. So Member is the right target here too, and Kick stays a separate command. I could add a dedicated "none" value to the enum instead. But that would touch the shared type and the level comparison helpers for a placeholder that is never read, so I won't.

Every NonMember use in this file gets replaced, including the default parameter. Otherwise the file still fails to build. I don't need to change getMemberLevelText or the command checks in the data layer; they already use the new names. Other screens that show or compare ranks may still use old spellings, and the build will point them out. I should also check whether the server treats the numeric value sent for Member the same way it treated the value sent for NonMember. If the underlying numbers differ, the demotion request changes meaning on the wire.

A test should open the menu as a master for a target member. It should check that each delegation button is visible only when its command is allowed, and that pressing the master button requests Master and triggers the changeGuildMaster path. Pressing sub-master and elder should request SubMaster and Elder. The demotion confirm should send Member and name the rank being removed. As a SubMaster looking at a target of higher rank, the elder button should stay hidden.